Reading a list of addresses from an AJ71 protocol response gives wrong values. Each entry is read four bytes too far into the frame. The length check also drops entries that actually fit. Every entry should be read from its real position in the frame.

The loop over addressesCount reads each entry with ParseUShort on four ASCII characters at 25 + i*6 through 28 + i*6. It stops when bytes.Count is below 29 + i*6. That offset is four positions past where the address field actually sits, so every value is taken from the wrong characters. It probably mixes the tail of one field with the head of the next. The same mistake makes the bounds check too strict. A frame long enough for entry i can still fail the test and cut the list short. I'm shifting the read window to 21..24 + i*6 and the guard to bytes.Count < 25 + i*6. That keeps the comment true: the last character of entry i is at 24 + i*6. The six-byte stride stays the same.

The num.Value == 0 filter and the break-on-short-frame behaviour stay as they are. num4.Value is still dereferenced without a check. If ParseUShort returns null on malformed hex, that still throws, which is worth a later look. A test should build a frame with known addresses at offsets 21, 27 and so on, and check that each value comes back. It should also cover a frame cut off right after entry i's last byte, to confirm that entry is still included.